The participant lookup fills its @TYP_ID parameter from ParticipantType, while the rest of the admin data layer identifies entities by AdminDataType. Team and player searches should send the type id the admin procedures expect, so each search matches the intended kind of participant.

The branch sets @TYP_ID to (int)ParticipantType.Team when type is AdminDataType.Team, and to (int)ParticipantType.Player for any other type. The branch itself tests AdminDataType, and neighbouring admin code builds its parameters from AdminDataType, for example through QueryHelper.GetTypeString. So this is probably the one place that pulls a type id from a second enum. If ParticipantType's numeric values differ from AdminDataType's, the procedure gets the wrong id. Even if they match today, the two enums can drift apart. Casting AdminDataType.Team and AdminDataType.Player keeps the id consistent with the rest of the layer. I keep the existing rule that any type other than Team is searched as a player.

I still need to check what the procedure behind this query expects @TYP_ID to hold, and whether its SQL compares the value to AdminDataType ids. I also need to check whether other callers still pass ParticipantType values for the same column. A test should pin down two things: a Team search sends (int)AdminDataType.Team, and a Player search, or any other non-Team type, sends (int)AdminDataType.Player.